The region search that runs across all velocity thresholds gives the wrong regions. A single speed peak can be reported more than once: a lower-threshold region that starts before a peak found earlier and runs into it gets added again. Also, when one threshold pass finds several new regions, only the last one has its start and end slope-adjusted. The search should report each peak once, at the highest threshold that reaches it, with every region slope-adjusted exactly once. The result should match a single-threshold search followed by slope adjustment.

In Build_Find_PaddlingEffort_Regions_AllVelocities, after each call to Build_Find_PaddlingEffort_Region_AboveThreshold, the code takes the last index of nxThreshold_PaddleRegionList. If the count has grown past dbgCnt, it bumps dbgCnt by one and slope-adjusts only that last region. When a pass adds two or more regions, the earlier ones are never passed to NX_SlopeDetectRegion_StartEnd. dbgCnt also falls behind the list count, so later passes work from a stale position. I want a loop that walks dbgCnt up to the count and slope-adjusts each new region once, in order. Adjusting the whole list again would move regions from earlier passes a second time.

The duplicate comes from the scan itself. In the rising branch, the already-found check only runs at the sample that crosses _risingThreshold. A region at a lower threshold can begin before a region that is already in the list and then run into it. Its rising sample lies outside the found region, so the region passes the check and is added as if it were a new peak. My plan is to keep a flag that is cleared on every rising-phase sample. During the falling phase I OR into it the result of NX_Detect_If_AlreadyFound for each sample, including the sample that falls below _fallingThreshold. When the region closes, it is added only if it meets _min_of_NSamples and the flag is still clear. I need to check what NX_Detect_If_AlreadyFound does with its ref start and end arguments, since the falling phase now shares them.

The test should build the list with a single pass at 3.0 and slope-adjust each region in that list. It should check that this gives exactly two regions. Then it should run the all-velocities search and assert that the start and end GNSS indices match the single pass region for region. That pins down both the once-per-peak rule and the once-per-region slope adjustment.